The test host can't yet drive the game's HTTP request handling end to end. Frames always advance by the engine's default step, so a request timeout can't be reached within the wall-clock limit. There is also no easy way to stand up the stub server on a port that won't clash. Tests need to cover success, error and timeout, each followed by finish.

Right now RunFramesUntil calls UnityEngine.Host.RunFrame() with no argument, so game time moves at whatever step the host uses by default. It also gives up after five seconds of real time. A timeout test against a listener that accepts connections but never answers would need game time to pass far faster than that. So I'm giving RunFramesUntil an optional frameTime and passing it through to Host.RunFrame. The default is 1/30, which probably matches the host's own step, but that still needs a look so existing callers don't change. The HTTP test can then pass a large step such as 16 and reach the timeout quickly.

For the server I'm adding a StartServer helper. It binds a TcpListener to loopback port 0, reads the port it got, stops it, and starts StubServer there with the logswitch.json beside the test binaries. A fixed port would collide with other runs. The short gap between releasing the probe and binding the server is a small race I accept. The url it returns ends in a slash, so tests can append paths like "ping". The tests should pin down that each request yields exactly one of success, error or timeout, then finish: success while the server runs, error after it stops, and timeout against the silent listener.